The map link built from an agency's Address1 is unreliable. If Address1 starts with "#", opening the screen crashes. If there is no space before the "#", as in "12 Main St#4", the last character of the street is dropped before the query is sent. The abbreviation expansion also turns any "St." into "Street", so a place such as "St. Louis" becomes "Street Louis". The map query should keep the street intact, never crash on a suite marker, and expand "St." only when it really ends a street name.

Right now, when Address1 contains "#", the code keeps Substring(0, IndexOf("#") - 1). The "- 1" assumes a space always comes right before the "#". That assumption causes two problems. When "#" is at index 0, the length is -1 and Substring throws. When there is no space, as in "Main St#4", it cuts off a real character. The fix is to cut exactly at the "#" index. A leading "#" then gives an empty string rather than an exception, and "12 Main St #4" gives "12 Main St " with a trailing space. I need to make sure that space is trimmed before a1 goes into mapaddress. Otherwise the space-to-"+" replacement probably leaves a stray "+" before the comma, and "+St," would then fail to match. The on-screen TextView keeps using the full ag.Address1, so the suite number still shows.

The second problem is in the Replace chain. "+St." is replaced everywhere with "+Street", which also catches "Saint" abbreviations in city or street names. I will narrow that rule to "+St.,", so it only fires when the abbreviation closes the street segment before the comma, just like the existing "+St," rule. The trade-off is that a bare "St." not followed by a comma is no longer expanded. That seems better than corrupting place names. The other rules, such as "+Ave." and "+Blvd.", stay as they are.

Tests should cover a leading "#" with no crash, "Main St#4" and "Main St #4" both producing "Main+Street," in the query, and a "St. Louis" city staying "St.+Louis".